The wrapper getters for StepEllipse (ItemType, SemiAxis1, SemiAxis2) store the wrapped property in a throwaway local such as __retVal and return it on the next line. Sibling wrappers do the same with protoResObj, retval___, retValue, callResult or result. The extra local is noise, and its naming varies from file to file. These getters should return the property value directly, so the wrappers read the same way across the codebase. Behaviour must not change.

Today each StepEllipse getter casts the object from GenericMarshaler.ToObjInstance(arg_self) to StepEllipse and reads the property. ItemType is also cast to int. The value goes into a local named __retVal, and that local is returned. The local does nothing: it has the same type as the method's return, there is no conversion or check between the assignment and the return, and it is never read again. I plan to return the expression directly in all three getters. The (int) cast on ItemType has to stay, because the enum cannot cross the boundary as-is. The try block and both catch clauses stay as they are, starting with PyInterruptContextException. The comments that explain that a failure returns 0 or 0.0, which the caller cannot tell from a real value, also stay. Those comments are about the catch paths and are still true.

I'm keeping the existing shape on purpose. I won't switch to the ToObjInstance<T> generic overload that some IFC wrappers use, and I won't make any other structural changes, so that this stays a pure simplification. The same pattern appears in the StepEdgeLoop, StepEdgeCurve and StepBsplineSurface wrappers, in IFC measure wrappers, and in the GLB MaterialChannel wrapper, and they change together with this one. Probably more wrappers still need a look for this pattern. No new tests are needed beyond confirming that the existing getters still return the same values and that the failure defaults are unchanged.